The product line property is called Briridor_Produto / Briridor_Produto_ID across the Vtex integration, and the name is unclear. It should be called Linha_Produto consistently, matching the lnprd columns. Every place that reads it, including the brand mapping sent to Vtex, must keep working.

In this file the SOAP export fills objProdT.BrandId in two places. It does Convert.ToInt32 on objProd.Briridor_Produto?.loja_virtual_codigo for registered products, and on objProd_Excel.Briridor_Produto_ID for Excel-only products. The entity is the product line (lnprd_id and lnprd_nome in the lookup), but the unclear "Briridor" name hides that. I am renaming the property to Linha_Produto and Linha_Produto_ID on the model classes, probably in files not shown. Every consumer then has to follow, or the build breaks: the two SOAP exporters, both REST ProductPost builders, the integration form with its lookup query and stored procedure name, and the Produto_Encomenda screen.

This is a rename only. Behaviour must stay the same. A null line or a null loja_virtual_codigo still yields brand 0 through Convert.ToInt32(null), and the REST code still uses TryParse with a fallback to 0. The stored procedure and query renames also need matching changes on the database side, and those still need a look. A test should confirm that BrandId is still filled from the line's loja_virtual_codigo, and still comes out 0 when the line is null.